In PlatformGameScene, the cached reference to the "StarBar" object is a private field named `StarBar`, in PascalCase, and every use goes through `this.`. This makes it read like a public member or a type. It should follow the private-field naming used elsewhere, so the class reads consistently. Behaviour must not change.

`ShowStars` lazily caches the scene object found by `GameObject.Find("StarBar")` in a private field called `StarBar`. If that object has a `ChallengeStarTitleSprite` in its children and `PlatformPanelManager.Instance.isSetChallenge` is set, it calls `ShowChallenge` with the current game info Id. The field's name matches the scene object's name and looks like a public property. The repeated `this.` qualifiers are only there to make it read as a member. I am renaming it to `_starBar` and dropping `this.`, which fits the usual underscore convention for private fields.

The lookup string "StarBar" stays the same, because it names the GameObject in the scene, not the field. The null check, the lazy find and the challenge call all keep their current behaviour. The field is private, so nothing outside the class should break. I still want to search the class for any other use of `StarBar` further down, and check for serialization or reflection that depends on the old name. No new test is needed beyond confirming that the star bar still shows the challenge as before.